The generals' recruit building on the main map, the generals' arena with its draw and exchange tabs, has no end-to-end test. Nothing checks that tapping the building opens the arena and its showcase, that the day's first diamond draw is free and costs no diamonds, or that it gives one showcase general. That general should be added if new, or turned into its quality's souls if already held. Nothing checks either that spending souls on the exchange tab grants a general. A test is wanted so regressions in this recruiting loop are caught.

The hero tests already drive a logged-in lord through UI taps and check the resulting state. The recruit building (Build_14 on JL_MainScene) opens JL_GeneralsArena. That window has a Lottery tab with a showcase grid, a one-draw button whose label reads "Free" for the daily draw, and a GetGoodsPanel that shows what was drawn. It also has a General tab listing generals bought with souls. None of this is exercised yet, so I'm adding one fact in the same style as the existing tests.

The draw is random, so the test can't fix which general comes out. I first record the held hero ids, the GeneralSoul count and the Diamond count. After the free draw I read the OnceGoods sprite name and map it back to a JL_Hero through HeroDataManager.HeroDataList by Hero_Icon. Diamonds must be unchanged. If the drawn general was already held, the souls must rise by that quality's value in the divide config table (PID.Number). Otherwise the general must appear in MyHeroDataList. I'd rather branch on the actual outcome than stub the server's pick, because the branch checks the real conversion rule. Before drawing, I also pin the showcase's content by checking that Grid (1)'s icon is Hero_100001. That guards against the Roll_General_Show list coming out empty or wrong.

For the exchange, I set GeneralSoul to 40 locally. I also have the server send an UpdateLeagueData carrying the GeneralSoul league info type with value 40 (message 3,3). The client probably takes its displayed soul count from that push rather than from local state, so both are needed. Then the test switches to GeneralBtn. The first wrap-content item should be Lady Mei, and she is not in the showcase, though the test only checks her name there and never checks the showcase for her. Confirming must add hero 100005 and show the item's HasGet marker, and it must leave GeneralSoul at 0.

Edge cases: the free label depends on this being the day's first draw, so the fresh login state has to provide that. The draw and the exchange wait up to 30 seconds for server replies, which the Lord.Click overload allows. The fake server probably needs handlers for the draw and exchange requests. Those still need a look and, like other server-side pieces, may change alongside this test.